In the ShowAssets scene, Leo's showcase animation does not match how it plays in Unity. The helmet-appearing step holds too long before reaching the helmet idle pose. After a Downfall or an Impact, Leo drops into the helmet idle pose as soon as the HelmetIdle flag is set, even while he is still moving. He should settle into that pose only once he has stopped. The showcase is meant to reproduce the Unity behaviour frame for frame, so both timings need to match.

Leo's controller in ShowAssetsScene goes Start to Idle on the StartIdle trigger, then Idle to HelmetAppearing on Helmet. HelmetAppearing then runs a fixed 1.5f seconds before moving on to HelmetIdle. Downfall and Impact each leave for HelmetIdle on the plain "HelmetIdle" condition. That condition only looks at the parameter, so a Downfall or Impact can end in the standing helmet pose while Speed is still above zero. That is the visible mismatch. The 1.5f duration is also too long, and the showcase should use 1f.

For Downfall and Impact I'm writing a small static predicate, HelmetIdle(Animator), and passing it to both To calls in place of the string. It returns true when GetBool("HelmetIdle") is set and GetFloat("Speed") is exactly 0f. The Run transitions already take lambdas on Speed, so a predicate fits the controller's existing pattern. One named method also keeps the two exits from drifting apart. I'm using exact zero on purpose, because the pose is for a stopped Leo. That assumes ShowAssets brakes Speed all the way to 0. If braking only gets asymptotically close, Leo would never leave those states, so the brake code still needs a look.

The order of updates matters here. ShowAssets is added to root before Leo's animator, so ShowAssets.Update probably writes Speed before the animator evaluates in the same frame, as Unity does. I'll record that ordering in a comment so nobody reorders the Adds by accident. I'll also expand the controller comment to explain the restart from "Start" and the wait for Leo to stop. A test should check two things. HelmetAppearing should hand over after one second. Downfall and Impact should stay put while Speed is positive and reach HelmetIdle once Speed hits zero with the bool set.